The example runner has no way to open the robot shooter's title screen on its own. It only offers the tower defence title (Menutd), menu and the loading scenes. I want to run it by name with button presses, walk through its play, mode and level panels, and check that Back from the level list works without the tower defence menu being present.

Build currently knows Menutd, menu, loading and loadingmotodrive. Menutd wires levelmenu to a MAINMenutd and back panel. The shooter's title is different: MAINMenu, controlmenu, modemenu, levelmenu and options all sit on one object, options starts disabled, and there is no MAINMenutd. The title test no longer adds MAINMenutd either. levelmenu is also changing so that a missing mainmenu is tolerated and Back sets controlmenu.enter to 2, which probably hands control back to the mode menu. So the example can build the title with just those five components and no wiring.

I'll add a "MAINMenu" case that does this and disables options. I'll also list it in the usage text, since that is where the available names are shown. Case matters, because Menutd and menu are separate keys. A test should pin down this path: Play, then Missions, then Back returns to the mode menu, and choosing level 2 loads "loading" with only the level2 flag set.